Several parts of the converter compare tokens against words that the keyword table does not define, namely "var", "dynamic", "typeof", "Exception" and VB's "Nothing". They also read existing keywords under other names: the JavaConstants-style spellings such as AbstractKeyword, null aliases, and accessor prefixes like "get", "set" and "this.". Today those lookups have nothing to resolve to. The keyword table should answer to all of these names and give the same text as the words it already holds, so that recognition and output stay consistent.

The Keywords class holds static readonly strings, one per C# or Java word, along with Target properties that name the keyword used in the output. The converter uses it both to recognise input tokens and to write output. Callers elsewhere now expect more from it. Some want words that were never keywords here: var, dynamic, typeof, Exception, and "Nothing", which VB source uses as its null literal and which has to be checked alongside Null. Others want existing words under different names: AbstractKeyword, BaseKeyword and the rest of the JavaConstants spellings; NullLiteral, NullValue and CaseNull for null; GetterPrefix and SetterPrefix for generated accessors; and ThisPrefix and ThisQualifier for "this.". Another declaration of Keywords in the project is also being made partial. But that declaration sits in the CSharpToJavaConverter namespace and this one does not, so the two cannot combine whether or not this one becomes partial.

I add the five new words as readonly fields, matching the existing style. Every alias becomes an expression-bodied property built from a field. It is not a second literal. That keeps one source of truth, so a later edit to New or Get cannot leave NewOperator or GetPrefix holding old text. ThisPrefix and ThisQualifier are built from This plus a dot rather than typed out. AttributeNote forwards to JavaConstants.AttributeWarning instead of copying its text. A few marker aliases, such as Not, SpecialMember and OverloadMarker, point at words whose link to the name is unclear to me. Before relying on them I still need to check what their callers compare against.

Tests should check that each alias returns exactly the same string as its base field. They should also check that Nothing is the case-sensitive "Nothing" and not "null", and that ThisPrefix ends with the dot. Finally, the partial declarations need to build together without duplicate member names, which is worth checking across both files.